After a successful MELTENEX call, the returned documents are turned into files on the transaction and linked to document requests through DateiID. That linking should cover exactly the Creatoraufruf requests of the product that was actually sent in the call. Today it searches the whole transaction again by product ID, so the requests it links can differ from the set the call was made for. The links must match the group that was processed, so every generated print piece lands on the right request.

Right now the calling loop groups the document requests, calls the service once per group, and on success calls ergaenzeDruckstuecke with the transaction, the result and only groupedAnforderungen.Key, which arrives as _produktId. Inside, every query starts again from _geschaeftsVorgang.Dokumentanforderung and filters it by Dokumentquelle == Creatoraufruf, DokumentID.Any(), the first DokumentID and ProduktID == _produktId. This covers antragsDV, antragsNV, beratungNV, zusatzNV, zusatz for AntragsObjektbezogen, and the uebrige list, which gathers unlinked requests for any other page.

The trouble is that this rebuilds the set of requests from the product ID alone and ignores the grouping. Whatever decided which requests went into this call, the linking step decides again on its own. If the two ever disagree, for example if the grouping applies a condition beyond product ID or leaves some requests out, files from this call get linked to requests that were never part of it. I still need to check how the group is formed to say exactly when they differ. Either way, the group is the authority, and the linking step should work on it directly.

So I will pass the whole group instead of its key and have each query start from _anforderungen. The group already carries the request objects, so the per-page filters only need the first DokumentID test, and uebrige keeps its DateiID == null check and its exclusion of the pages in seitenMitEigenerZuordnung. I could instead pass the key and keep the filters but mirror the grouping conditions. That copies the selection rules into a second place that can drift again, so I prefer the direct route. The summary comment changes to say the requests are this product's Creatoraufruf group.

The simpler filters drop the Creatoraufruf check and the DokumentID.Any() guard. They hold only if the group is already restricted to Creatoraufruf requests with at least one DokumentID. I need to confirm that in the grouping code, because a request with an empty DokumentID in the group would now throw on DokumentID[0] in the first query that reaches it. If the grouping does not guarantee this, I should filter there rather than inside ergaenzeDruckstuecke. The queries are deferred LINQ over the group, and uebrige is materialized with ToList after the earlier pages are assigned their DateiID. That ordering matters for the DateiID == null check, and I am keeping it.

Nothing else in the method's flow should change. The empty-PDF file for the application-data page, the object-related page taking the first PDF, the shared file for the general, advice and additional pages, and the fallback of other pages onto that file all stay as they are. Only the source of the requests changes. The _geschaeftsVorgang parameter remains, because the files are still added to the transaction.

A test should build a transaction with Creatoraufruf requests for two products and check that running one group links only that group's requests, leaving the other product's DateiID null. A second case should put a request with a matching product ID on the transaction but outside the group, and check that it stays unlinked. I also want to confirm the existing mapping still holds inside a group: AntragsTeilDatenVs gets the file without bytes, the three shared pages share one DateiID, AntragsObjektbezogen gets the first PDF, and leftover pages fall back to the shared file.